The shared list control refers to its filter bar by a name that no longer matches the field the rest of the user controls use. Sibling controls now call it filterBar, and this control should follow so the project builds and reads consistently. The control should also be usable from the designer toolbox, and it should drop imports and setup code it no longer needs.

LnkList builds its list request from the filter bar. It trims Keyword into KeyWord and maps SiteType so that SiteUrl gives IsSitePage "false" and SitePageUrl gives "true". GetMainUI shows the bar. All of this goes through a member called FilterBar. The neighbouring controls are moving to readable field names such as filterBar and dataGridView, so I am renaming every FilterBar reference here to filterBar. The behaviour stays identical: the same trimming, the same switch and the same Show call. The comment about a null Keyword throwing on Trim still holds, and I am leaving that untouched.

I am also removing the explicit constructor, which called InitializeComponent and set Dock to Fill. It probably belongs with the other partial part of the class, so I still need to confirm that some constructor there does both. Otherwise the control would never initialise its components or fill its parent. Dropping [ToolboxItem(false)] lets the control appear in the designer toolbox. The Lorvarix.Utility.Util and Lorvarix.Utility.WebRequest usings look unused, but removing them needs a compile to confirm. Derived controls that override GetMainUI or touch the bar by its old name need checking too. A test should pin the site-type mapping, the keyword trimming and that GetMainUI makes the bar visible.